When the level map is opened, the optimizer sorts its pack buttons, level buttons, map items and mini map items by height so the scroll passes can walk them bottom to top in one sweep. If two of these share the same local y (or, for mini items, the same parent y plus own y), the sort is not reliable. It may fail outright or leave the list out of order, so items can be wrongly shown or hidden while scrolling. Items at equal heights need to sort cleanly and stay in ascending order.

Each of the four sorts in the optimizer uses a comparer that casts `Mathf.Sign` of the height difference to int. Unity's `Mathf.Sign` returns 1 for zero, not 0. So for two items at the same height the comparer says each is greater than the other. It even says an item is greater than itself. That breaks the contract `List.Sort` relies on. Depending on the input, the sort can throw an inconsistent-comparer error during setup or leave elements misplaced. Either way the single bottom-to-top sweep in the scroll passes can then skip or misjudge items.

I'll switch every comparer to float `CompareTo` on the same height values. It returns 0 for equal heights and keeps the ascending order. One alternative the code suggests is casting the raw difference to int, but that truncates sub-unit differences to 0 and would treat close items as equal. Another is `System.Math.Sign`, which would also work. `CompareTo` is the standard form, though, and it orders NaN consistently instead of letting it poison the comparison.

For mini items I keep the same key: the parent's local y plus the item's own local y, summed on each side before comparing. Items at exactly equal height may come out in either order relative to each other. That is fine, because the sweeps only need ascending height. A test should build a map with at least two buttons, and two mini items, at identical heights. It should check that setup does not throw and that each list comes out in non-decreasing height order.